The Business.Objects proxy files pull in namespaces they never use, such as Common.Proxy.Ceh, Proxy.Controls and Proxy.Exceptions. This clutters the headers and creates needless dependencies and possible name clashes. The usings should be trimmed so each file imports only what it actually uses, while the build stays green.

This file's header imports Cyretix.As.Oib.Common.Proxy.Ceh, Cyretix.As.Oib.SiplacePro.Proxy.Controls and Cyretix.As.Oib.SiplacePro.Proxy.Exceptions. As far as I can tell, nothing in the body refers to types from them, so I can drop the three lines. The exceptions import also carries trailing whitespace that goes with it. Common.Proxy, Logging, Types and the Architecture namespaces stay. I am doing the same cleanup across the other Business.Objects files.

The risk is that removing a using can change how a name resolves rather than just shortening the list. In sibling files, dropping the Contracts alias or relying on a short name like ObjectBase or Business.Types turns out to be ambiguous, so those spots need fully qualified or global:: names or explicit aliases. Here I am only deleting lines and adding nothing. The check is that the project still compiles with no new ambiguity errors and that behaviour is unchanged. Any existing proxy tests should pass untouched.